The online-match level-up test (OnlineMatchRanksAndLevelsUpOnTheServerAsInTheGameAndOpensALevel2Mode) builds its own match on the room server by hand. It picks a free port, starts the game fixture, connects a raw UNET client, sends the unique-id token, readies the client, adds a player and polls for the server-side tank. JobsPowerUpTests already has a match helper that does all of this. Keeping two copies of the same join sequence means they can drift apart and the test is harder to read. The test should join its match the same way the jobs tests do. Its assertions on ranking, level-up and the level-2 room lookup stay as they are.

Right now this test sets up the user (two battles, 420 points, the clan) inside a GameFixture callback. It passes the fixture, along with that callback, a port it picked with FreePort and waits until App.NetworkManager.GameRules is set. Then it drives a NetworkClient by hand: on Connect it sends the NetworkUniqueIdMessage under TankNetworkManager.ClientToken, waits for the accept reply, calls ClientScene.Ready and AddPlayer(0), and polls SpawnedOnServer for the first non-bot valid tank. JobsPowerUpTests.Match probably does the same join, and it also sets up the client's own copy of the tank through a spawn handler. So the hand-written copy is redundant, and it is a weaker version of that join.

I'll widen Match from private to internal so this test can build one. Its constructor takes the same (server, user) configuration callback. The test then reads match.Game into _game, uses match.ServerTank where it used the polled `me`, and shuts the client down with match.Client.Shutdown(). I want to reuse the existing type rather than pull the join into a new shared helper. Match already carries the fixture, the client and both tank copies, and the comment at the top of this test already points to JobsPowerUpTests' match, so the code will now match that comment. I'll drop the "from a plain client" wording from it.

The test loses its local roomPort, but the final lookup still needs to check that the found room is on the room server's port. I'll read that port from the server's options with Field<ServerOptions>(_server, "_options").RoomPort. This relies on Match passing its chosen port into those options, which I still need to confirm. I also need to check that Match's constructor waits until the server is ready, probably the same GameRules wait, before HardCurrency is read, and that it waits until ServerTank is set. Otherwise UpdatePlayerServerTeamScore could get a null tank.

The behaviour the test pins down stays the same. Scoring 80 and ending the game moves TotalBattles to 3. The next launch syncs the level-2 rank and currency. The party lookup returns the free-for-all mode on the room server's port.